When a company's contacts are gathered across its addresses, any address whose contacts were already cached is silently left out of the result. So some contacts go missing depending on what happened to be loaded earlier. Also, assigning a company's address list does not mark it as cached, so a later read can reload and overwrite the assigned list. Both need fixing so the contact list is always complete and an assigned address list is kept.

The contacts getter on TCompany checks whether any address still lacks Contacts_IncludingDeleted_CACHED. If one does, it calls GetAllContacts. Inside GetAllContacts, each uncached address is populated through PopulateContactsForCompany, and its Contacts are appended to the list. But that append sits inside the "not cached" branch, so an address that was already cached adds nothing. The caller's comment even records this gap. The fix is to keep the populate call conditional and make the AddRange run for every address. Then the method loads only what is missing but returns the whole set. I'm doing it this way rather than having the caller merge cached contacts itself, because that would repeat the walk over addresses.

The Addresses setter also assigns _Addresses but leaves Addresses_CACHED unchanged. The getter would then probably re-query and replace the assigned list. Setting the flag inside the setter makes assignment authoritative, and both comments need updating to match. A test should mix cached and uncached addresses and check that every address's contacts appear. It should also assign Addresses and confirm the getter returns that same list.